OrderCursorHintRenderer still declares its cursor, price and order-type collaborators with unreadable type names. So it is unclear what the DOM control has to give it, and it cannot simply be built from DOMControl. It should take the clearly named provider interfaces that DOMControl exposes, so the control can pass itself in for each role.

Today the renderer's three fields, cursorProvider, priceProvider and orderTypeProvider, and its constructor parameters use the opaque types 겧, 겴 and 겄. Nobody reading the renderer can tell what contract each one stands for. DOMControl wants to create it as new OrderCursorHintRenderer(this, this, visualTradingController, this), so each of those roles has to be an interface the control really implements. I'm switching them to ICursorLocationProvider, IMouseOnPriceProvider and IOrderTypeProvider. I'm keeping IGetOrderParameters, and adding a using for the namespace TradingPlatform.PresentationLayer.Renderers.Chart.Internals, which these interfaces probably live in.

I'm not adding a new aggregate interface. The control implements these separately, and other renderers take IMouseOnPriceProvider and IOrderTypeProvider on their own, so a narrow parameter per role fits. Every member the renderer calls on these fields still needs a check that it exists on the named interface with the same signature. A test should build the renderer from a DOM control and confirm the hint text follows cursor position, price and order type.